Removing paragraph-end marks ("Usuwanie znaków końca akapitu") misses unit errors when it runs silently or on a tree that was already refreshed. nodeswithUnitError stays empty in those cases, so the errors are never handled. Separately, if an exception occurs while paragraphs are being split, the paragraphsAsEmpty flag stays set afterwards. Both paths should work correctly.

Right now the method clears nodeswithUnitError and legalBasisNode. It then refreshes the tree only when ask is true and TreeRefreshed(activeDoc) is false. The comment says a silent call is expected to follow a refresh that already filled the list. That assumption is wrong: the list is emptied just above, and only this refresh fills it. So a silent call, or any call on an already refreshed tree, works on an empty list. I'll call RefreshTree on every call instead. I'll also pass showWaitForm in place of the hard-coded true, so a silent call does not pop a wait form during the refresh. The cost is an extra refresh when the tree is already fresh, which I accept for correctness.

paragraphsAsEmpty is set to 1 while paragraphs are split. The comment says it is reset at the end and in the outer catch, but the catch that calls SetErrorText does not reset it. I'll add the reset there and update the comment. Tests should check two things: a silent call on a refreshed tree still finds unit errors, and an exception during splitting leaves paragraphsAsEmpty at -1.